In the ColorVision entity drawing code, some local names do not say what they hold. In the text-drawing path of this element, the slice of object data that holds the text struct is called `bitVar`. The alignment value filled in for storage-backed text is called `horizontalAlignment`, yet it is really the text alignment that goes to the font drawer. Sibling entities use their own odd names for the same things. I want these locals renamed so they match what they hold and match across entities. That makes the byte-offset parsing easier to follow and review. Behaviour must not change at all.

Right now the method reads the text type from byte 18 of the truncated object data. It copies everything from byte 20 onward into a new array called `bitVar`. It then switches on the text type. For `False` and `FixedText` it calls `Utils.GetTextStructParameters`. For the two storage text types it calls `Utils.GetStorageTextStructParameters`, which also fills an alignment out-parameter held in `horizontalAlignment`. For `StorageIdToTextIndirect` it then overrides the first text position with a display address read as an Int32 at byte 6 of that same array. Further down in the method, one drawing branch passes `horizontalAlignment` to `FontDrawer.DrawText`, while the other branch passes `FontDrawer.en_TextAlignment.None`.

The trouble is only naming. `bitVar` tells a reader nothing: it is not a bit and not a variable in any useful sense. It is the text struct that the helpers parse, and the comment above it already calls it "the text struct". `horizontalAlignment` promises a horizontal-only meaning that nothing in the lines here backs up. It is just the `FontDrawer.en_TextAlignment` the helper returns, so `textAlignment` is the honest name. The static text entity in this same change already uses `textAlignment` for its alignment. The range-text entity already uses `textStruct` for its buffer and is switching from `horizontalAlignment` to `textAlignment`. Using the same names here means one mental model covers every entity.

I could pull the slicing and switch into a shared helper, since the static text and range entities repeat much the same block. But that would change structure and offsets in several places at once, which is riskier and harder to review. I keep this to renames only. The type, the initial value `None`, every offset (18, 20, 6), and every call argument stay exactly as they are.

The edge cases to watch are purely mechanical. Every use of `bitVar` has to be renamed, including the `BitConverter.ToInt32(..., 6)` read in the indirect case. If one is missed, the code simply won't compile, so the compiler is a useful guard. The `horizontalAlignment` use in the `DrawText` call further down must also be renamed, or the build breaks. I also check that `textAlignment` and `textStruct` do not already exist as names in this method's scope, so nothing collides or shadows. The other entities in this batch get matching renames (`staticcData`, `bf`/`op`, `controlId`, `visibilityAddress`, `width1` and so on), and they need the same care for every use.

No test should notice any difference. The existing rendering tests, if there are any, should pass unchanged. The useful thing to pin down is the indirect storage case: a given object data buffer should still put the first line at the position decoded from byte 6 of the text struct. Direct storage text should still draw with the alignment the helper returns, and fixed text should still draw as before.